Several new tile-grid games (find the fruits, make 10) need to place their tiles in a grid centred in the game area. They should use the same spacing and scaling as LowNumberGameController, so all boards look alike. Today no shared helper does this, so each game would have to rewrite the layout maths itself.

LowNumberGameController places its tiles in a grid centred in its rect with a gap of 30 between them, and it probably does that maths inline. The new SpeedTouchGameController and TenGameController each build a cols × rows board from their level factors and want the same look. Copying the arithmetic into every controller invites small differences. I'll add a static helper next to the existing size helpers in GameUtils. It takes the rect, the column and row counts, a cell's column and row index and the tile size, and returns the tile's centre. The interval stays fixed at 30, as in LowNumberGameController. The result is multiplied by BrainGameManager.instance.scaleFactor so it is in the manager's scale.

The offset is measured from the rect's corner, not from its centre. Whether callers then need to subtract half the rect depends on their pivot, and I still need to check that against how LowNumberGameController sets its tiles' positions. LowNumberGameController itself could later move onto this helper. A test should check that a 1×1 grid lands at the rect centre times scaleFactor. It should also check that neighbouring cells are exactly (size + 30) × scaleFactor apart.